The free-registration help link on this platform still builds on the old generic trial-page constant, while the rest of the app now uses the product-specific URL constants. It should point at the same trial page as everything else, keeping its existing query parameters.

Today RegisterFreeHelpUrl returns UrlConsts.PAGE_TRIAL with a query of UrlParams.F_LVL set to "mac" and ihl=1. The base class is moving its website properties to the RDM_-prefixed constants, for example WebSiteTrial moving from PAGE_TRIAL to RDM_TRIAL. This override would then be the odd one out, and it may stop compiling if the old names go away. UrlConsts and UrlParams live in the Daldevel.RemoteDesktopManager.Services namespace, so this file needs that using directive.

I am swapping only the base constant to RDM_TRIAL and leaving the query suffix untouched. I am not rebuilding the link on top of WebSiteTrial: the override is self-contained now, and a literal constant is clearer. Other overrides in this class probably need the same check for leftover old constant names. A test should confirm that RegisterFreeHelpUrl equals WebSiteTrial followed by "?f_lvl=mac&ihl=1", so the two can't drift apart again.